The SoapClient tests build the address of the local test listener in more than one way. One field holds the full service URL ending in "/svc". Other tests rebuild "http://127.0.0.1:" plus the port by hand: the proxy test, and the readFileHTTP test for both the existing and the missing file. Keeping one base address and deriving each URL from it would make the tests easier to read and harder to let drift apart. If the host or scheme ever changes, only one place should need editing. Test behaviour must stay exactly the same.

Right now the constructor picks a free port by starting a TcpListener probe, reading its endpoint port, and stopping it. It then stores `service` as the loopback URL with that port and "/svc". The HttpListener prefix uses "*" as the host, because Mono otherwise answers 400 to a proxy-form request. The SOAP tests use `service` directly. The proxy test sets `http_proxy` to the loopback address plus port, written out inline. The readFileHTTP test builds two more URLs inline, for "/file.txt" and "/missing.txt". So the string "http://127.0.0.1:" appears in four places, and `service` covers only one of the paths the tests need.

My fix is to replace `service` with a field holding just the origin, "http://127.0.0.1:" plus the port with no path. I'll call it `local`. Each test then appends its own path, or none at all for the proxy setting, which wants a bare origin. I could have kept `service` and added a second origin field, but two fields that overlap would keep the same duplication in a quieter form. Keeping a `service` that ends in "/svc" and trimming it for the proxy would be fragile. An origin is the common piece every use shares, so that is what the field should hold.

Edge cases come down to slashes and ports. `local` must not end with a slash, so `local & "/svc"` gives the same URL the tests used before, with no double slash. The proxy variable gets exactly the value it got before, so the proxy test's meaning does not change. The listener prefix still uses the wildcard host. It stays built from `port` and not from `local`, because the Mono comment requires "*" there and not 127.0.0.1. `port` itself stays as a field, since the prefix still needs it.

Every reference to `service` has to move to `local & "/svc"`: the envelope test, the HTTP-version test, and the XmlException test that expects no request to arrive. The inline strings in the proxy and readFileHTTP tests also switch to `local`. Any use of `service` elsewhere in the file should be checked so nothing fails to compile. No new test is needed, because the existing assertions already pin down that the requests reach the listener. Still, I'll run the whole class, so the proxy path and the "-1" result for the missing file confirm that the URLs resolve as they did before.